RenderTextureRig leaks GPU memory. Each time it is set up with a new object, it creates a fresh RenderTexture and never releases the previous one. Its last texture also stays alive after the rig itself is destroyed. Repeated previews or screenshots therefore keep piling up render textures. They should be freed once they are no longer used.

The setup method instantiates a copy of the target object under m_camera. It then assigns a new RenderTexture(m_resWidth, m_resHeight, 24) to m_renderTexture and sets it as m_camera.targetTexture. Whatever texture m_renderTexture held before is simply dropped. RenderTextures are native resources that the garbage collector doesn't reclaim, so each call leaks one. Nothing in the class releases the final texture when the behaviour goes away either.

The fix is to call Destroy on the old m_renderTexture before allocating a new one. On the first call the field is probably null, and Unity's Destroy tolerates that. I also need an OnDestroy override that calls base.OnDestroy() first, so whatever BaseBehaviour does there still runs, and then destroys the texture. Reusing the existing texture when the size matches is an option, but the resolution fields could change, so recreating it is simpler. The copied object instantiated under the camera probably deserves a similar look. A test should confirm that running setup twice leaves only one live texture, and that destroying the rig frees it.